The position close-out report breaks when the markup percentage has a fractional part and the machine's culture writes a decimal comma, as on a German locale. A markup such as 50.5 should give exactly the same delivery-order rows as it does under an invariant culture: the own DOs, plus the untraded ones that qualify. Today the value is probably formatted with the current culture somewhere on its way into the query. The report has to work for users on any regional setting, not only on English-style number formats.

The test helper Positioncloseout always passes a markup of 50 to moShort.Positioncloseout. A whole number like that formats the same in every culture, so the existing test never exercises the case that fails. My guess is that inside Positioncloseout the tnMarkup double is turned into text with the current culture, probably by concatenating it into SQL. Under de-DE, 50.5 then becomes "50,5". In SQL that reads as two values or a syntax error, so the query either throws or returns the wrong rows. I still need to confirm exactly where the number gets formatted.

The proper fix is to stop the culture from reaching the SQL text at all. That means either binding the markup as a parameter or formatting it with the invariant culture. I would rather do that than wrap callers in a culture switch, because the bug sits in the method and every caller on a comma locale would hit it. If other numeric or date values go into the same statement by concatenation, they have the same weakness and need checking too. The dates already passed, such as 2026-05-31 and 2026-04-01, deserve a look as well.

For the test, I give the helper an optional tnMarkup that defaults to 50, so the existing calls stay unchanged. Then I run it with 50.5 under de-DE and assert that the result numbers are DO1 and DO2. I save the thread culture before the call and put it back in a finally block, so a failure doesn't leak the culture into later assertions or other tests.